Two UI tests cover nearly the same "delete all" flow on the boat page. One loads every path as completed, taps delete and drags the Mast checkmark to the trash. The other does the same flow but first closes a reset view and reopens it. They duplicate setup and each run costs real time. The second test also only checks that Hull is no longer completed, so it can pass when Deck or Mast stay completed. I want one test that covers both scenarios and still checks everything the two checked, so the suite is shorter and nothing is lost.

Right now DeleteAllClearsEveryPathOnceAllAreComplete seeds PlayerPrefs under SavedKey with Deck and Hull at savedStep 1 and Mast at 3, all completed. It taps BuildButton, then deleteButton, waits for the Mast card's CheckMarkController, and drags its checkMark onto trashcanController. It then asserts that all three paths are no longer completed and that deleteButton is gone. AClosedResetViewOpensAgainAndDeleteAllAfterItLeavesNothingLocked seeds all three at savedStep 1 and goes through the close-and-reopen of the reset view. It ends with the same drag, but waits only for Hull to be uncompleted and for InputManager.Instance.LockedZone to be NONE. The first test's path is really a subset of the second one's, and the only thing it checks that the second does not is the full set of paths plus the deleteButton disappearing.

So I'll fold the first test into the second, rename it DeleteAllClearsEveryPathOnceAllAreCompleteAndAClosedResetViewOpensAgainAndLeavesNothingLocked, and drop the first. I'll widen the final wait to require Deck, Hull and Mast all uncompleted along with LockedZone NONE, all inside the existing 10f timeout, and add the assertion that deleteButton is not shown. I'm not keeping Mast's savedStep of 3 from the old seed. That step value probably doesn't matter for delete-all, since every path ends up uncompleted either way, but it's worth confirming that nothing depends on a non-first step.

One thing to keep in mind is ordering. LockedZone may return to NONE before all three saves flush, which is why everything goes into one RunUntil condition instead of separate checks. The deleteButton assertion comes after the wait, as it did before. The merged test should pin down four things: the reopened reset view still performs a full delete-all, every path's completed flag clears, input is unlocked afterwards, and no exceptions land in Host.Exceptions.